Several ribbon export handlers always pop up the "เสร็จแล้วนะ" (done) message, even when nothing is written, for example when the export path is not taken. Users are told the job finished when it did not. The message should appear only after a file was actually written.

In the handler just before OnTextButton_No_Split2, in OnTextButton_No_Split2 itself and in OnTextButton_No, the writer is flushed and closed inside an outer block. The MessageBox.Show call sits after that block closes, so it runs whether or not the block was entered. I haven't checked what that outer block tests. It is probably the branch for the user confirming a save location, or a similar guard. Either way, the completion message fires on the path where no output was produced, which is misleading.

The smallest fix is to move the MessageBox.Show call to the end of that same outer block in each of the three handlers, right after the writing finishes. I don't want to add an else branch with a separate message, because the other handlers don't do that. I also don't want to rework the guard, which would change more than the bug needs. The message text stays exactly the same. OnTextButton and the rest of the file should get a look for the same pattern. A test, or a manual check, should confirm two things: that skipping the guarded path shows no message, and that taking it still writes the file and then shows the message once.